The Leave handlers for the dew point temperature, pressure and mixing ratio boxes each declare a throwaway boolean named `i`, store the numeric check in it, and then compare it on the next line. The name says nothing, and the pattern adds noise to three nearly identical handlers. Tidy these handlers so they read directly, with their behaviour left exactly as it is.

Each of `txtDewPointTemperature_Leave`, `txtPressure_Leave` and `txtMixingRatio_Leave` declares `bool i`, assigns it the result of `Utility.IsNumeric` on the box's text, and then tests `i == false`. The variable is used nowhere else in those methods, so it is only a temporary with an unhelpful name. I'll drop the local and test the call's result inline in the `if`. The text is still read once inside the non-empty branch, so the order of evaluation stays the same. The clearing of the box and the "Only numeric value is allowed" message box that follows stay untouched.

I thought about going further by pulling the three handlers into one shared helper, or writing `!Utility.IsNumeric(...)` in place of `== false`. Either is reasonable, but a helper changes the handler structure beyond what's needed here. I'll keep the existing `== false` style so the edit stays purely mechanical and easy to review. There are no edge cases to consider, because empty text still skips the check and non-numeric text still clears and warns. Nothing else should need to change. A test, if there is one, would simply confirm that non-numeric input still blanks each box and numeric input is kept.